Scenario setup can currently only overwrite static fields and properties: an argument of the form Class.member=VALUE works, and anything deeper is rejected with "no class". Some of the state a scenario needs to seed lives one step further in, as a member of an object that a static field holds. I want Class.field.member=VALUE to set that member on the held object. Without it, those states cannot be arranged from the command line. Plain static targets must keep working as they do now.

Today the handler splits the target at its last dot into a type name and a member. It looks the type name up in the DeadHunter and GameObject assemblies and throws "no class" if neither has it. It then finds the member with static-only binding flags and sets it with a null owner. So with Class.field.member, "Class.field" is taken as the type name, the lookup fails, and the call throws. I want a fallback that runs only when that lookup fails and the type name still holds a dot. In that case I split off the last segment, resolve the outer class, read that static field with a null owner, and use the value's runtime type as the member's type. The value itself becomes the owner I pass to SetValue. I use the runtime type rather than the declared field type so that members of a derived class are found. The assembly lookup now happens twice, so it moves into a small shared helper.

The binding flags need Instance added so members of the held object resolve. That also lets a static-path target match an instance member, which would then be set with a null owner and fail at SetValue instead of giving the "no static" message. I accept that for now. If the outer class is missing, the field is missing, or the field holds null, the type stays null and the same "no class" error comes out. Only one level of nesting is handled. A test should set an instance member through a static field and then read it back, and should also check that a plain Class.member static target still works.